The hidden-state converters for issues, documents and notes still ask the old markup services (IIssueMarkups, IDocumentMarkups, INoteMarkups) for hidden sets. The UI should instead use the indicator services, which live under the Tekla.Reviewer namespace, so that visibility reflects the same source everywhere.

The converters read the markup objects' hidden collections directly. Issue visibility calls IsSupersetOf and Overlaps on IssueMarkups.HiddenItems. Documents do the same against DocumentMarkups.HiddenPrimitives. Notes count NoteMarkups.HiddenPrimitives entries that the checked notes contain. I am moving them to the indicator interfaces and asking each item through IsHidden: All gives false, Any gives null, otherwise true. That keeps the current three-state meaning, including the empty case, because All over an empty set is true and still returns false. The issue set becomes HashSet<Issue>, so that converter needs Tekla.Reviewer.Primitives.

The providers file aliases IDocumentIndicators and INoteIndicators from Tekla.Reviewer.Utility, so I repoint both to Tekla.Reviewer. IIssueIndicators stays aliased to ViewModel.Issues. Whether that matches what the issue converter's import resolves to still needs a look. Tests should pin all-hidden, none-hidden, mixed and empty inputs for each converter.